The camera scripts carry several misspelled identifiers that make the code harder to read and search. In CameraTrick, the public static originlocalEurul, the local offestPos in CenterTarget, and a screen-centre point misleadingly called mousePoint are the main offenders. Similar typos exist in the related camera tracking scripts. I want these names corrected so they say what they hold, with no change to how the camera behaves. The public static is written from another camera script, so every reference has to stay consistent and keep compiling.

In CameraTrick, the public static field originlocalEurul holds the camera's starting local Euler angles. CameraTrack writes it from transform.localEulerAngles when it updates its coordinates. CenterTarget builds a Vector2 named offestPos from half the collider's bounds and uses it to offset the iTween target. Further down, mousePoint is the world point at the centre of the screen on the near clip plane, computed with ScreenToWorldPoint from Screen.width / 2 and Screen.height / 2. It has nothing to do with the mouse. The comment above it already calls it the screen centre, so the name contradicts the comment. These names are simply misspelled or misleading, and that slows anyone reading the camera tricks.

I am renaming them to originLocalEuler, offsetPos and centerPoint. The values, arithmetic and tween parameters all stay as they are. Two of these are locals, so only their uses inside the method change. originLocalEuler is a public static, so the assignment in CameraTrack must move with it. Any other reader of it needs a project-wide search before I rely on the rename compiling. I am also fixing the same family of typos in the neighbouring scripts: followedVerticallY in CameraTrack and offesetAhead in TTCameraTrack. A partial cleanup would look inconsistent.

I am not using an alias or an obsolete forwarding property for the old static name. Nothing indicates outside consumers, and a plain rename keeps things simple. Because behaviour is unchanged, there is no new logic to test. A successful compile plus a quick check that CenterTarget still lands on the same x and y, and that the centering offset still closes the same gap, is enough.